On Mono, a setting saved during a run does not show up when it is read back later in the same run. The app keeps seeing the old value, or falls back to the default again, until it restarts. Saved settings should be readable right away within the running session, on Mono as on Windows, both when saved singly and when saved as a batch.

Today GetString reads only ConfigurationManager.AppSettings. If the key is missing, it saves the default through SaveAppSettings. SaveAppSettings writes the config file and refreshes the section. On Mono the AppSettings write throws NotSupportedException. The existing comment assumes that RefreshSection makes the new value readable, but on Mono the refreshed AppSettings still returns the stale value. So a value saved during the run is lost for reads until restart. The batch save path has the same gap.

I will keep a static NameValueCollection of values saved during the run. GetString will check it before AppSettings. The single-key save will record the value in the NotSupportedException catch, so only Mono uses it there. The batch path has no such catch in view, so I will record each key there unconditionally; that is harmless because the values match what was just written. The order of static initializers probably does not matter here, but it still needs a look. A test should save a key and then read it back in the same process and get the new value, for both the single and the batch save paths.